The hero's state and helpers are hard to follow. Some fields are declared in this part of the class, next to the vision-highlight code, even though they belong to attacks, lifting and grabbing. Several helpers and fields have opaque short names, so a reader cannot tell from a call what it does: refreshing the vision mode, rescanning the world for entities, ending super speed, stopping the flight animations, or holding the throw sound. I want each field declared once in a sensible place and these helpers given descriptive names. Behaviour must stay exactly the same.

Right now this part of the partial class `a` opens with a stray block of fields. It declares `lastAttackMode`, `grabPedEntAux` and the string `BCAAA` under "Attack", "Grab Ped" and "Thrown entity" comments, just above `kl`, the vision-highlight routine. `kl` calls `kj` every 100 ticks when the vision mode isn't normal. It calls `kk` every 200 ticks or when the list `hc` is empty, and then walks `hc` to change the alpha of entities on screen. Elsewhere in the file, the attack entry calls `lo(True)` before it sets `he`. The grab and throw paths call `lt()` when `bFlying` is set, and the throw passes `hj` to `THelper.getSoundID`.

The field block is in the wrong place because the hero's state is being pulled into `a`, and the separate `SuperPed` class is folding into it. Fields scattered across the partial files make it easy to declare one twice, which would not compile. So I am taking these three out of this file. `BCAAA` is still read here in `anim_stopPedAnim(user, hg, BCAAA, 2)`, and grab and lift code probably still uses `grabPedEntAux` and `lastAttackMode`. I need to confirm that each has exactly one declaration somewhere else in the partial class before I delete these. If one is missing, the build breaks, and if there are two, it also breaks.

For the names, I am renaming at the definitions and updating every caller: `kj` to `changeVisionMode`, `kk` to `ScanWorld`, `hc` to `loadedEntities`, `lo` to `endsuperSpeed`, `lt` to `stopFlightAnims`, and `hj` to `throwSoundId`. I am not restructuring any logic. The conditions stay as they are: the `Mod 100` and `Mod 200` checks, the empty-list refill, the `liftEntityStep > 0 AndAlso < 6` guard, and calling `endsuperSpeed(True)` before the target is taken. A pure rename keeps the risk low and the review mechanical. `kl`'s doc comment mentions `hc` by name, so I am updating it to say `loadedEntities`. I am leaving names like `kl`, `he`, `hd` and `CA0A1` alone for now, since they are outside this pass.

The renamed helpers and fields are probably defined and used in other partial files too. That includes the new per-frame `tick` and whatever declares `loadedEntities` and `throwSoundId`, so a project-wide search for each old name is needed. Short names like `lt` or `hc` can match unrelated identifiers, so I will go by compiler errors rather than blind text replacement. I also need to check that `ScanWorld` and `changeVisionMode` don't collide with any existing member of `a` or `Superman`.

Verification is mainly that the project builds with no leftover references. After that, a quick in-game check that nothing changed. Vision mode should still highlight on-screen entities and refresh on the same cadence. A punch while super speed is active should still end it. Grabbing or throwing while flying should still stop the flight animations. The throw should still fetch and play its sound.